This form can be opened for either a dealer order or a customer order, but two places always read from the dealer order. The sales-type filter is bound with the dealer order's dealer id, and the presale sub-dialog gets its dealer, warehouse and relating warehouse from the dealer order too. When the form works on a customer order, the choices and the sub-dialog should use that order's own values.

The constructor binds ddw_saltype through "6108" with a control array built from dealerorder.NDealerId. Opening UI_SAL_ORD_0004_1 also passes dealerorder.NDealerId, dealerorder.NWHID and dealerorder.NRelatingWH. The form already tells the two cases apart with the flage field, where "D" means the dealer order and otherwise customeorder applies. These two places ignore it. On a customer order dealerorder is probably unset or stale, so the lookup and the sub-dialog get the wrong dealer, or fail outright.

I'll switch inline on flage == "D" at both sites for the dealer id and the relating warehouse, matching how the rest of the form handles the flag. For the warehouse I'll pass propertyWHID. It probably already resolves the correct order's NWHID, so I won't add another ternary there, but I need to confirm it is set before the sub-dialog opens. Any flag value other than "D" is treated as a customer order. That is fine only if flage can't carry some third value, so I should check that. A test should open the form with flage "D" and with the customer flag and check two things: the sales-type list is queried with the matching order's dealer id, and the sub-dialog receives that order's dealer, warehouse and relating warehouse.